In the canvas attachment code, clearing the selected vehicle leaves the previous vehicle's id in place, so the attachment list can keep showing the old vehicle's files. Saving an attachment to disk also fails badly when the target file is locked, the disk has a problem or access is denied: the user gets no clear message, and the file handle may stay open. Clearing the vehicle should mean no vehicle is selected, and write failures should be reported to the user and logged.

In the vehicle setter, a null value skips the assignment, so IdMO keeps whatever it held before. The existing comment even says it stays -1 only when no vehicle has ever been set. After that, RefreshAttList runs against a stale id. I reset IdMO to -1 when v is null, so the list refreshes with no vehicle selected, and I fix the comment to match. A test should set a vehicle, then null, and check that IdMO is -1.

When the attachment is saved, the FileStream is opened, written and closed with no protection. If Write throws, Close never runs and the handle leaks. I put the stream in a using block instead of adding another finally, because that keeps the write local. Right now the only catch shown closes q, logs and returns false. An IOException or UnauthorizedAccessException from creating or writing the file probably escapes past it. I add catches for both that log the error, show the exception message in TorlafenMessageBox with the localized error caption, and return false. The existing finally still runs. Tests should check that a read-only or locked target path returns false without throwing.